In the Pinduoduo branch of the single-order download, the local variable holding the logistics-companies ini file has the cryptic name `twkc`. Readers can't tell what it holds without tracing it. It should have a descriptive name so the code is easier to maintain, with behavior unchanged.

Right now, when the platform is Pinduoduo, the code builds an `IniFiles` object from `Application.StartupPath` plus `\sysconfig\pddlogisticsCompanies.ini`. It stores that object in a local named `twkc` and passes it to `PinddHelper.DownLoadOne` with `productList`, `skupdic`, `tid`, `CurrentUser.UserInfo` and `true`. The name `twkc` says nothing. The comment above explains what the ini file is, but the variable name should carry that meaning itself. I'll rename it to `logisticsCompaniesIni`, which matches the file it wraps.

This is a pure rename inside one block. The path string, the argument order and the call stay exactly the same. The scope is local, so nothing outside the block refers to it. Other places that build the same ini may still use `twkc`, so I'll search the project for that name and keep the naming consistent. A successful build plus a Pinduoduo single-order download that still resolves logistics companies should confirm that nothing changed.